The container wrapper makes callers pass its own LifetimeManager type, which is then converted into a Unity lifetime. This gives us two parallel lifetime concepts and blocks callers from passing Unity's lifetime managers directly. The registration API should accept Unity lifetime managers as they are. Omitting one should still mean a new instance on every resolve.

Right now the three RegisterType overloads on the interface and the Unity-backed class take our own LifetimeManager. The three-argument-plus-name overload turns it into a Unity lifetime through CreateUnityLifetime(), or falls back to Unity.Lifetime.TransientLifetimeManager when it is null. That conversion exists only because our abstraction sits in between. Unity already exposes ITypeLifetimeManager, which is exactly what container.RegisterType expects for type registrations. Typing the parameters as ITypeLifetimeManager on both the interface and the implementation lets me hand the value straight through, using lifetimeManager ?? new TransientLifetimeManager(). I pick ITypeLifetimeManager rather than the broader LifetimeManager base so the signature matches the type-registration overload in Unity.

The null default has to keep meaning transient, since the interface doc comment promises that. Both files need a using for Unity.Lifetime. Every call site that builds our LifetimeManager now has to pass a Unity manager instead; the core project at least needs the namespace import. Whether the old LifetimeManager type and CreateUnityLifetime are still used anywhere needs a look. A test should check that a null lifetime gives distinct instances and that a ContainerControlledLifetimeManager gives the same instance each time.